Condition matching in the tray's common code fails when a configured numeric value is compared with a property of a different numeric type. For example, a parsed 5 does not match an int or float 5.0 property. Numerically equal values of different primitive types should match, so conditions behave as users expect.

The matching loop handles enum values on their own path. Every other value falls back to item.Value.Equals(thisValue), and boxed Equals is type-strict, so a long 5 never equals an int 5 and a double never equals a float or int of the same value. The parsed value is probably a long or double coming from GetValue, while the live property can be any primitive. That is why numeric conditions quietly return false.

I'll keep Equals as the fast first check. Only when the parsed value is a long or double, and the current value is a non-null numeric primitive (not bool or char), do I compare both as decimal. Decimal avoids double's precision loss for large longs. Convert.ToDecimal can overflow for huge doubles, NaN or infinity, so I treat OverflowException as no match. Tests should cover long against int, double against float, bool staying unmatched, and an overflowing double returning false.